When the spreadsheet readers are asked to create a new configuration asset, the asset is built and filled but never saved where the game can find it. After an import, the game still loads stale or missing configuration. A freshly created asset should be saved under Resources, under its sheet name, so the game loads it by that name.

Today ConfigurationUpdateValues and ConfigurationTableUpdateValues fill an asset from the sheet rows, setting fields and the values table via reflection. Even when createAsset is true, the new object only exists in memory. The game probably loads configuration by name from Resources, so nothing it reads ever changes. The fix is to call AssetDatabase.CreateAsset at the end of each reader when createAsset is set, with the path "Assets/Resources/" + name + ".asset". Both files need using UnityEditor. I save only when createAsset is set, so updates to an existing asset are left to whatever path already handles them.

The test should cover the default case. It sets the current directory and Application.dataPath to the temporary project, then reads a small ModelConfiguration sheet with INITIAL_MONEY set to 7. After Engine.Reset, ModelConfiguration.data should report 7 and the expected gSheetKey. That proves the saved asset is what the game actually loads.